The trade ticket models tell the shell what kind of status message they post, but each model does it in its own way. Some use a shell message type, some use constants, and the forex option model passes text identifiers where a severity belongs. The same event can end up with different status icons depending on the ticket. This model also reads the trading safety setting through an enum that no longer matches the settings type. Every model should report info, warning and error with one shared status icon vocabulary, so the shell shows them consistently and the code builds against the current settings.

Right now this model posts shell messages with `(int)ShellMessageType.X` casts. The reject path sends Error, and the placed, closed and changed notifications send Normal. When the order logic raises a message event, a switch turns `MessageType.Normal`, `Warning` and `Error` into the matching `ShellMessageType` values and leaves -1 for anything else. Other models build the same integer from `ClientStationConstants.MessageType*`, from `ShellIcon.Alert`, or from `Enums.TextId` values. That last one is not a severity at all. The shell receives one int, so these disagreeing sources are the real problem: the icon depends on which model posted the message.

`StatusIcon` is already in use in the module code as `Common.StatusIcon.Warning` and `Fail`, so I am standardising on it. Every call site casts `(int)StatusIcon.Information`, `Warning` or `Error`. I prefer this to another constants class or to keeping `ShellMessageType`, because the value is in the end an icon choice and the shell side already speaks that enum. In this file, Normal becomes Information, and Warning and Error map one to one. The switch follows the event enum's member name, which the other models already refer to as `MessageType.Info`, so the `Normal` case has to become `Info`. The -1 fallback for unmatched types stays as it is.

The amount-restore block reads `Shell.Settings.TradingSafetySettings`. It is typed against `OperationMode`, but the setting is now a flags enum, `TradingSafetyFlags`. Its empty value is `None` and its bit is `ResetAfterTrade`. The logic keeps its shape. A null shell or null settings still falls back to the empty value, so amount changes stay allowed. When the bit is set, `amountChangeAllowed` is false and the new item's default amount stays. I will update the comment so it names the new bit. I am keeping the local name `operationMode` to keep the edit small.

Several references carry redundant qualification: `Dalneza.FrontEnd.ClientStation.Strings` in the trade maker warning, and, in sibling files, `Interfaces.`, `Helpers.` and `Common.`. I am shortening these while I am here. That relies on the namespaces already being imported, so it needs a compile check. The trade maker warning still casts `ShellMessageType.Normal`. That call and any other remaining `ShellMessageType` users still need a look, so the enum does not linger half-used.

The same mapping has to land in the algorithmic order model, the forex option model, the option chain model (where `ShellIcon.Alert` becomes `(int)StatusIcon.Warning` on the event args `Icon`), and the module. The module also moves to the new `TradingKeyboardState` member names. The shell's interpretation of the int should be checked too, so that an Information value gets the neutral icon and not a stale mapping.

Tests should pin down the following. Placing orders posts `OrdersWerePlaced` with the Information value. Closing posts `OrdersWereClosed` only when `RejectReasonText` is empty. The changed message appears only when `LastShellMessage` is empty. A rejection posts the reason with the Error value. The event translation maps Info, Warning and Error correctly and yields -1 otherwise. On the safety side, a settings value with `ResetAfterTrade` set keeps the default amount after a trade, while `None` and a null shell or settings restore the previous amount.